The ECS component structs spell out fully qualified base types like global::Unity.Entities.IComponentData and add an explicit IQueryTypeParameter. This is noisy, hard to read and inconsistent with normal hand-written Unity code. They should read like ordinary components, with behaviour unchanged.

Right now LifeTime, ProjectilelifeTime and IsDestroy each name their interfaces with the global::Unity.Entities prefix and also list IQueryTypeParameter. The file already has using Unity.Entities, so the short names resolve. IComponentData probably already derives from IQueryTypeParameter in Entities, which would make listing it again redundant. I'd like to confirm that against the package version in use before dropping it. IsDestroy still has to keep IEnableableComponent, or the enable/disable calls and query filters that depend on it break. Field types and the Value fields stay exactly as they are.

I'm doing the same across the other component files: EnemyTag, the projectile, player and spawner structs, and the Spawner/SpawnInstance fields that use Entity and float2. That means checking each of those files has the right using directives. There's no behaviour to test. The real check is that the project compiles and the existing systems' queries and SystemAPI lookups still match these types.